When a TRS document send is not reported as done, for example because the host's send fails, the form turns the Send and Cancel buttons back on, but the evidence files stay locked. This happens both with the evidence file picker and with the grid of predefined evidence files. The user is told to fix the files and try again, yet they cannot edit them. After a failed or refused send, the evidence files should be editable again, so the user can correct them and resend without closing the form and losing their work.

Today, clicking Send disables the send controls and the evidence editor while the TrsSendDocument event runs. If validation fails, or the handler leaves DocumentSent false, the code at the end of both send paths turns button_SendDoc and button_Cancel back on and nothing else. In the TRS form that means evidenceFileControl_Trs stays disabled. In the predefined form, dataGridView_EvidenceFiles stays disabled. There is even a comment saying the user can correct the files and try again, but only the buttons come back. So the fix is to re-enable the evidence editor at those same points.

I could instead avoid disabling the editor in the first place, but locking it during the send is sensible, because the host reads the file list from the event args while it works. Restoring it in the same place where the buttons are restored keeps the rule simple: the whole form is back in its editable state together. The successful path closes the form, so re-enabling there does not matter.

The existing tests always set DocumentSent = true, so they never touch the failure branch. I'll change both handlers so the first send is reported as not done and a later one as done. In the TRS test the handler uses sent.Count > 1. In the predefined test it checks sent != null before storing e. After the first real send, the TRS test asserts that ctl.Enabled is true and the predefined test asserts that grid.Enabled is true. Each test then clicks Send again.

In the TRS test, the earlier refused click ("Other" with no description) probably fails validation before the event is raised. So I expect exactly two raised events, and the assertions on file names and document types should use sent.Last() rather than Single(). The rest should hold as before: c.pdf is removed from the spool, there is one alert closed, and the form is not cancelled. Those checks confirm that a retry after a failed send still sends the corrected file set.